In the provider party segment, the nursing home's street address comes out with the first and second address lines run together. There is no space between them, so the last word of Address1 merges into the first word of Address2 (e.g. "123 Main StSuite 4"). The two parts should be separated by a single space so the outgoing address reads correctly.

Today the code builds Address by cleaning Address1 and Address2 separately. It turns "\r\n" into spaces, collapses runs of spaces through a chain of Replace calls, and trims each part. Then it joins the two with a bare plus. Because each part is trimmed first, no whitespace is left at the boundary, and the words fuse. The fix is to put a single " " between the two cleaned parts. I considered string.Join or a conditional separator, but a literal space keeps the existing expression intact and the change is small.

Edge cases: when Address2 is empty, the join leaves a trailing space, and when Address1 is empty, a leading one. The existing Address.Trim() on the assignment to objPVD_SK.StreetAndNumberPoBox already removes both, so no extra handling is needed. A test should check that two non-empty lines come out separated by exactly one space. It should also check that an empty Address2 gives just Address1 with no trailing space.